The basic test suite checks that the short generic test ends with a pass or fail result, but the other menu-driven tests that share the same flow (short and long drive self-tests and the long generic test) are not checked. I want coverage proving each of these runs to completion and shows the correct pass or fail status for each drive.

The existing tests in BasicTestsTests drive the main form by ticking drives, clicking a menu item and checking the resulting log and status text. Today only the short generic path appears to have its end result pinned down. The short self-test, long self-test and long generic items probably go through the same completion code, so a regression in how they set the final status would go unnoticed. I'll write one fact that loops over pairs of ToolStripItem and the expected label from RunTimeStrings (SHORT_DST, LONG_DST, LONG_GENERIC) rather than three near-identical tests.

For each pair I call TickDrives(True), click the item, wait with TickUntilIdle, then assert that myDevices(1).deviceStatus.Text equals the label plus " - " plus PASS, and myDevices(2) reads the label plus FAIL. This relies on the fixture's fake devices already giving drive 1 a passing run and drive 2 a failing one, which I still need to confirm. Because every item runs in the same fixture, each pass must re-tick the drives and wait until idle so one run does not leak into the next.